The calendar dialogs call helpers such as DTMinute and ReplaceUmlaute as if they were methods on DateTime and String, for example `_entry.Date.DTMinute()`. The utility class only offers them as plain static methods, so those call sites do not compile. Both helpers should be callable directly on a value.

DTMinute takes a DateTime and returns a new one at the same minute with seconds set to zero and kind Unspecified. ReplaceUmlaute takes a String and returns early when it is null. Both are public static members of a class in the PrivoVan namespace, but neither first parameter has the `this` modifier. Code in Calendar1.Dialogs now writes `_entry.Date.DTMinute()-tsp`, and that needs extension-method syntax. I'll add `this` to both first parameters rather than rewrite the callers as `Util.DTMinute(...)`. Existing static-style calls keep working, and the bodies stay the same. ReplaceUmlaute already checks for null, so calling it on a null string still ends up in that branch.

Extension methods need a static, non-nested, non-generic class, and callers need `using PrivoVan`. I still need to check both for the enclosing class and for each dialog file. The dialogs also switch from `TG.Get` to `TG.get`, so the TG class probably has to expose that name too. A test should pin that `someDate.DTMinute()` zeroes the seconds, keeps year through minute, and sets kind Unspecified, and that ReplaceUmlaute called as an extension on a null string does not throw.